In BitGolem.Die, the local that decides whether a gold gem drops is called `cent`. That name says nothing about its meaning: it is the gold gem count passed to DropGam. Please give it a name that says what it holds, so that anyone reading the drop logic for golem, boss and cat kills can follow it. Drop behaviour must stay exactly as it is.

Die starts the local at 0. It sets it to 1 only when PlayerData.instance.Chance(0.003f * gChance) succeeds and cData.noBoss is false. Three branches of the mon_type switch then pass it to PlayerData.instance.DropGam(value, 1, 1): after the golem, boss and cat coin drops, and each time only when isFormat and noDrop are both false. Nothing else in this method reads it. The name `cent` reads like a currency unit or a percentage, and neither fits a 0-or-1 gem amount.

I'll rename it to `dropGam`. That matches the DropGam method it feeds and the game's existing "gam" spelling for gems. I'm keeping it an int and not turning it into a bool, because DropGam takes a count and changing the type would mean touching its call sites for no benefit. This is a pure rename, part of the same cleanup of vague local and parameter names in other classes (valueA/valueB, level, MinusGam and similar). The chance expression, the noBoss guard, the coin calls and the DropGam arguments all stay exactly the same. There is no behaviour to test. Compiling is enough to show that every use was renamed, plus a quick kill of each monster type to confirm that coins and the occasional gold gem still drop as before.